The tutorial steps that walk a player through buying a boost (coin value, big fuel orbs, rocket, black hole) each contain a verbose block that disables every boost button except the one being taught. Each block drives a Dictionary enumerator by hand: it gets the enumerator in a using statement and calls MoveNext and Current in a while loop. This is hard to read, is repeated four times, and does not look like the rest of the code. Rewrite these loops in idiomatic form without changing behaviour. The same buttons must still be disabled, in the same order, with the selected item left active.

In four places in the Tutorial class, the code selects one boost item on shownState.m_boostPanel and then disables every other boost button. It does this by taking the enumerator from the MenuButtons dictionary in a using block. A while loop calls MoveNext, copies Current into a KeyValuePair named entry, and calls entry.Value.setActive(false, true) whenever entry.Key is not the item just selected. The four cases are BOOST_COIN_VALUE1, BIG_FUEL_ORBS, BOOST_ROCKET1 and BLACK_HOLE. The surrounding calls are identical in each: SelectItem comes first, then the loop, then BuyButton.Blink(true). The comment before the first case explains that ordering, because the buy button has to act on the selected item.

Nothing is functionally wrong here. The issue is form. A hand-driven enumerator inside a using block is exactly what the compiler generates from a foreach over a Dictionary. It disposes the enumerator the same way and visits the pairs in the same order. Writing it out by hand adds an extra level of nesting and an extra local for no benefit, and it makes the one meaningful condition harder to spot in an already deeply indented tutorial switch.

I plan to replace each block with a plain foreach over MenuButtons, keeping the loop variable as KeyValuePair<ConsumableItemId, MenuButton> entry and keeping the same inequality test and setActive call. I'm keeping the explicit type rather than var so the element type stays visible, as the old local made it. I also considered going further and pulling the four near-identical blocks into a helper that takes the item id. The loops would then match exactly, but the surrounding steps differ, for example in how slot buttons are disabled beforehand. A helper would also be a new name in a file I'm only tidying. I'll keep this change a mechanical, behaviour-preserving rewrite and leave any extraction for later.

On edge cases, the loop body only calls setActive on buttons and does not add to or remove from MenuButtons. That matters because foreach, like the manual version, would throw if the dictionary changed during iteration. I should still check that setActive does not somehow change the panel's button collection, though that seems unlikely. If the selected id is missing from the dictionary, every button gets disabled. That was already true before and stays the same. The explicit using goes away, but disposal still happens through foreach, so nothing leaks. No other file needs to change, because MenuButtons, SelectItem and BuyButton are used exactly as before.

A test, or a manual run of each tutorial step, should confirm three things. After each of the four steps, only the button for the taught item remains active. The selected item is the one that BuyButton acts on. The buy button blinks. Checking all four item ids matters, because a copy-paste slip in one comparison would quietly leave the wrong button enabled.